The bonus result entry types are spelled inconsistently across bonus controllers. The cookie bonus checks a nested `BonusResultEntry.BonusEntryType.Amount`, Lucky Rainbows checks `BonusResultEntry.ResultEntryType.Win`, and treasure hunt compares against `UnlimitedLengthEnum.Again`. These callers should all use the one shared entry type, so that every bonus reads value entries the same way and the projects build against a single definition.

Right now the cookie bonus asks the factory for the `LimitedLengthWithLevels` generator with six items on one level. It walks the returned list and builds a SCORE cookie only for entries typed `BonusResultEntry.BonusEntryType.Amount`. Every other entry becomes a VIP cookie with zero win. Other controllers name the same idea differently: `ResultEntryType.Win` in one, and `UnlimitedLengthEnum.Again` in another. So the entry-type enum has drifted. I am settling on a top-level `BonusEntryType` with `DecimalValue` for numeric wins and `EnumValue` for markers like `AGAIN`. Each caller gets pointed at it. I am not keeping per-controller aliases.

The cookie logic does not change. Value entries still cast `EntryValue` to int for the score, and everything else is still a zero-win VIP cookie. I am updating the comment so it names `DecimalValue`. I also need to check the remaining controllers for stale enum names. Tests should pin down that value entries sum exactly to the requested win for the limited-length, completion-reward and inventory generators. They should also check that enum entries decode to `AGAIN`.